Several test classes each carry their own copy of the code that answers frm新規物件 through ファイル > 新規作成, and some also copy the frm物件管理 save step. The copies have drifted in sample choice, 区分 handling and naming. Plans should be made the same way everywhere.

In 計算済み I currently register a UI.Answer that picks index 0 in lst物件区分, index 0 in lstサンプル, types "出力テスト" into txt物件名 and presses btnOK, then clicks tsmi新規作成. The other test classes do the same thing in their own ways. CalcTests loops over 区分 until the sample is found. UserFoundTests hardcodes the name "新しい計画". ScreenTests defaults to サンプル賃貸マンション. I am replacing all of these with the shared 新規作成 helper, which the UserFoundTests summary describes as UI.新規作成. That helper takes the plan name first and an optional sample and 区分. The alternative would be to keep a private helper per class, but that is what let the copies drift.

There is one catch. This method picks the first sample by index, while the shared helper probably selects by name, with サンプル賃貸マンション as the default. That would only match if that sample is item 0 under 区分 0, and I still need to check this. The assertion that 全計算 leaves 項目MaxIdx and 計算年 above 0 must still pass once the plan comes from the shared helper.